Model objects in the vSphere bindings never compare equal when both were read from JSON carrying unknown extra members, even when that JSON is identical. Equality and hash codes should reflect the extra-member content, so deserialized values can be compared and used as dictionary or set keys.

Right now Equals in this model compares Enabled and then tests AdditionalProperties with ==. That is a reference check on an ExpandoObject that the getter builds lazily from _jsonExtensionData and caches per instance. Two instances deserialized from the same JSON each get their own ExpandoObject, so they differ unless both have no extra members, which makes both sides null. GetHashCode mixes in the ExpandoObject's reference hash, which is consistent with that but equally useless. Overriding equality on ExpandoObject is not an option, so the better source is the underlying JToken data. JToken.DeepEquals gives structural comparison and handles null on both sides, and JToken.EqualityComparer.GetHashCode gives a matching hash.

I keep the AdditionalProperties != null guard around the hash term. I also drop the comments that describe reference semantics. The other generated models with the same pattern need the same treatment. Tests should check that two instances from identical JSON with extra fields are equal and hash alike, that different extra values are unequal, and that instances with no extras still compare equal.